The test host and the switch tests each build their own command-line lambda to make a new document current and then idle once. The two copies already differ: one calls Core.Application.RaiseIdle and the other calls Idle. I want one shared step used by every test that needs it, so the copies cannot drift further.

Right now the startup routine in TestHost wraps a lambda in CommandLine. The lambda sets DocumentManager.MdiActiveDocument to a new Document and calls Core.Application.RaiseIdle. Its purpose is to send a redraw that was queued for a set saved before the tests ran. SwitchTests repeats the same sequence inline, but calls Idle(). I plan to pull this into one module-level function in TestHost. It returns the string CommandLine hands back, so a test can check what was printed on the command line instead of throwing it away. The startup path calls the function and ignores the result.

The switch test will call the same function before AssertLiveSet(700). I still need to confirm that Idle() and RaiseIdle really do the same thing, so the test's behaviour doesn't shift. A test should confirm that the initial idle still happens once at startup. It should also show that after the active document is cleared, making a new one current and idling reapplies the saved live set.